The Ali order sync and marking code no longer lines up with the shared order model. The order-state, local-state and operating-record enums now use different member names. The shop's setting no longer exposes the Ali marking flags directly, so the file does not build. Sync actions are also logged under the quick-submit record type instead of a synchronization type, which makes the order history misleading. The code should build against the current model, gate marking on the Ali shop settings, log sync results as synchronization, and query order IDs for the requested date range and states.

The sync routines, for a single order and for an order with children, record success or failure through OperatingRecordBLL. The full and incremental downloads then run the marking passes. Each pass is gated on CurrentShop.Setting flags such as IsMergeableMark, IsZipAbnormalMark, IsAbnormalNameMark and IsAddressMark. The zip-bomb mark and the address mark look at order.LocalState. The download loop changes its fromDate for particular AliOrderState values. The warning builder flags orders whose funds have not arrived based on OrderState. All of this refers to enum members and properties that the model no longer provides: AliOrderState.AllComplete, WaitPrepareGoodsConfirm, WaitSellerSendGood and AllNotComplete, AliOrderLocalState.WaitPreferOrderChannel, FinishPreferOrderChannel and PickedSendQueue, and the Ali flags on the base Setting.

The settings flags now belong to AliShopSetting. Sibling code already reads IsFilterWarehouse by casting CurrentShop.Setting to AliShopSetting, so I use that same cast at every flag check. A shop here should always carry an Ali setting, so a direct cast that fails loudly is better than an `as` cast that quietly skips marking. The checks appear in both sync paths and in both download paths, and I update all of them the same way.

The order-state names now follow the platform's upper-case style. AllComplete becomes FINISH. WaitPrepareGoodsConfirm and WaitSellerSendGood become WAIT_SELLER_SEND_GOODS, the same member another BLL now uses for awaiting shipment. AllNotComplete becomes RISK_CONTROL for the funds-not-arrived warning. For local states, the preferred-channel pair becomes WaitSend and PackDelivery, and PickedSendQueue becomes None. These mappings are my best reading of the new model, and they deserve a second look. None is an unusual state to mark, and the nearby comments still talk about preferred channels and PickedSendQueue, so those comments need rewording to match. Keep in mind that the mark applies to the three states in one place and only two in MarkZipError. That asymmetry stays the same.

The operating records in the sync paths currently use OperatingRecordEnum.QuickSubmit, which is simply the wrong category for a sync. Other code is moving its sync records to SynchronizationOrder, so I use that here too. The record text "同步选中-同步成功" and "同步选中-同步失败" stays as it is. The failure record is still written before the not-found throw.

In the incremental download, FindOrderIds is called with CurrentShop, but the IDs it returns should follow the caller's window and states. I pass fromDate, toDate and orderStates instead. toDate is already defaulted to DateTime.Now just before that call, so it is never null there. fromDate can still be null on a first run. I need to check that FindOrderIds treats a null fromDate sensibly rather than throwing. The per-state fromDate overrides happen later inside the loop, so the ID lookup sees the caller's original fromDate and not allmodifiedtime or finshmodifiedtime. I also need to confirm that is what the lookup expects.

For tests, I want four things covered. The marking passes should run only when the matching AliShopSetting flag is true. A successful sync and a failed sync should both write SynchronizationOrder records with the existing text. MarkZipError should mark only WaitSend and PackDelivery orders that have a bad postcode, and remove the mark otherwise. A RISK_CONTROL order should produce the OrderFundNotInto warning. A download with no fromDate should use allmodifiedtime for FINISH and finshmodifiedtime for WAIT_SELLER_SEND_GOODS.